Several test classes each open a page from a theory row's Type argument by building the generic page-opening call themselves through reflection. PatronTests does this by looking up its own Ac overload. The same lookup is copied across files and is fragile. Tests should open a page by type in one consistent way.

PatronTests.Ac(md, Type, key) currently looks up its own generic Ac<T> overload by name, non-public static binding and a parameter-type array, then calls MakeGenericMethod(sayfa) and Invoke. The plasiyer and production tests do something close to it against Kullanici.SayfaAc. Each copy relies on a GetMethod lookup. The plain GetMethod(nameof(SayfaAc)) in the other tests would probably become ambiguous once a non-generic SayfaAc overload with the same name exists. I want one shared non-generic SayfaAc(md, modul, sayfa, Type) in Kullanici. It will pick the generic definition explicitly by IsGenericMethodDefinition and invoke it.

With that helper in place, Ac(md, Type, key) becomes a single forward to SayfaAc with Modul. This matches what the generic Ac<T> already does through SayfaAc<T>, so BindingFlags and the self-reflection go away. The other callers switch to the same helper. Tekrarla is shared in Kullanici too. The existing theory rows that pass a page Type should still open the right tile and page. That is what the tests need to keep confirming.